The region name "ContentRegion" is typed out as a raw string at every navigation and view-removal call across the view models. One typo there would silently break navigation. We want a single shared definition of the region name that every view model uses, so the names stay consistent.

In this view model, one method removes the DownloadUpdateView from the content region on the dispatcher. It matches the view through its ToString text with SingleOrDefault. Another method calls RequestNavigate to DeviceInitializationView with navigation parameters. Both spell out "ContentRegion" literally, and so do the sibling view models for FileSynchronizationView, SupportDataSendingView, RegistrationView and DeviceInitializationView. A misspelled literal still compiles. It would probably fail only at runtime, either with a missing-region lookup in Regions or with a navigation that quietly does nothing.

I'm routing every use through a RegionNames.ContentRegion constant. Its value has to stay exactly "ContentRegion" so it still matches the name the region is registered under, and I still need to check where the shell XAML declares it. I'm leaving the view-name strings and the ToString matching alone for now. The lookup and removal behaviour stays the same. A test should check that the constant equals the registered region name and that removal still finds DownloadUpdateView.